The ViewToggle switch always reports aria-checked as "false", even when it is visibly on. Screen reader users therefore hear a toggle that never turns on. The accessible checked state should follow IsEnabled, so that it matches what sighted users see.

ViewToggle renders a button with role "switch". Its track colour class and the knob's translate offset both read IsEnabled, so the visuals flip together. The aria-checked attribute at sequence 13 is hard-coded to "false", and the comment beside it says so openly. Assistive technology reads aria-checked as the switch's state. When IsEnabled is true, the page shows an "on" toggle but announces "off".

The fix is to derive aria-checked from IsEnabled, giving "true" or "false" as strings, the way the class attribute already branches on it. That way all three outputs share one source and cannot drift apart. The stale comment also has to go. I keep the sequence number 13 so the render tree diffing stays stable. A test should render the component with IsEnabled set both ways and assert that aria-checked is "true" or "false" to match. It would help to check that the blue class goes with "true".